Time zone offsets between -00:59 and -00:01, such as "-00:30", lose their sign when encoded. The OER path yields +30 minutes instead of -30, and the second encoder writes a positive sign bit. A value that is really west of UTC therefore decodes as east of UTC. Negative sub-hour offsets should encode with their sign kept, the same way "-05:30" already does.

In EncodeTZ the string is parsed into TzComponents, and the result starts as tzc.hours * 60. Minutes are then added or subtracted depending on whether tzc.hours < 0. The sign sits only in the hours field, so when hours is 0 the test fails and "-00:30" becomes +30. The doc comment admits this outright. The second encoder near line 1086 has the same fault: it picks its sign bit with tc.hours < 0 and sends the magnitude of hours separately, so "-00:30" goes out with a positive sign and 0 hours. The sign cannot be recovered from the parsed integers, but it is present in the input text.

My fix is to read the sign from the character at value[offset], checking whether it is '-', in both places. I am not changing TimeUtilDecodeTZ or adding a sign field to TzComponents. That would touch shared parsing, and other callers probably use it. One assumption needs confirming: that offset points at the sign character. I will also update the comment. Tests should cover "-00:30" → -30 and "+00:30" → +30, check that "-05:30" still gives -330, that "Z" and "-05" keep their current output, and that the second encoder writes sign bit 1 for "-00:30".